A press on a button whose tk2dUIColorItem has includeChildren set goes wrong when a child has only a plain renderer, such as a MeshRenderer with a material. That child should fade to the button's downColor like the others, so such glow pieces react to touches.

When tk2dUIColorItem collects its children, it walks the transforms in trans, takes a colour-bearing object from each one, and reads its colour through DKTool.GetMemberValue. It then checks whether that child has its own tk2dUIColorItem by casting the object to Component and calling GetComponent on it. For a child with only a plain renderer, the object that holds the colour is probably the renderer's material and not a Component. The cast then gives null, and the GetComponent call fails, so the press never tints that child. I will look the child item up on trans[i] instead. The transform is always a Component of the same child, so it answers the same question for any kind of colour target.

I prefer this over a null guard on the cast. A null guard would quietly skip the own-item check and could give a child the wrong downColor. The rule that a child with its own item fades to that item's downColor stays as it is. The test builds a button with a tk2dUIItem and a "glow" child that has a MeshRenderer and a Material. It sets includeChildren and a red downColor, calls Invalidate, sends ButtonDown, runs the engine for one second, and then expects renderer.material.color to be red.